The sync-folder command currently keeps catalog entries whose files have vanished from disk and gathers them into a missing-images album. The catalog should instead match the disk after a sync: images whose files are gone should be dropped from the catalog, and the command's output should report them as removals.

Today SyncFolder lists each entry of ImagesToBeDeleted with a "missing" prefix. When any exist, it calls CreateMissingImagesCollection and then PopulateMissingImagesCollection, so the stale references stay in the catalog, just parked in an album. That leaves the folder out of sync, which is exactly what the command is meant to fix. SynchronizeFolderCore already exposes DeleteImages(callback, data). It probably removes the references for the same ImagesToBeDeleted set, so I call it with an empty callback, because the console path has nothing to refresh. I still need to confirm that it runs synchronously before the import branch starts, and that it does not try to delete anything on disk.

The printed tag becomes "remove" to match the new behaviour, and the summary comment changes with it. The import path stays as it is. A test should pin down three things: after a sync, a file deleted on disk no longer has a catalog entry, the output prints "remove" for it, and no missing-images album is created.